The two marriage tests in MatchRulesTests, the theory that checks a marriage moves the bid and the fact that checks a trump king next to the following suit's queen is not a marriage, each build the same "we bid, the player on our right shows the trump" situation by hand. Any future change to how that moment is staged has to be made twice, and the copies can quietly drift apart. I want the scenario staged once and shared, with both tests keeping their current hands, bids and assertions, so the rule tests stay easy to read and extend.

Today AMarriageMovesTheBid fetches the SinglePlayer from the Scene, deals each seat a whole suit, then resets PlayersCardDeck.seventhCard, puts callOwner to 0 on both BidManager and the player, sets ownerCall to the bid, sets up the trump-shown flags, sets turnOfPlayer and sequence, and calls SequenceManager. ATrumpKingBesideTheNextSuitsQueenIsNoMarriage repeats the same block with literal values: ownerTrumpCard 0, bid 20, isTrumpShown true, trumpShown false, turnOfPlayer 1, sequence 0. The only real differences between the two are the hands dealt, the trump and the bid, so the duplication is pure setup noise.

I will pull that staging into a private static helper named for what it stages, TheRightShowsTheTrump(trump, bid), with a short comment saying we bid and the player on our right, first to play, shows the trump. Each test keeps its own hand setup before calling it (the loop for the theory, Scene.Hands for the fact) and its own assertions after. I keep the helper static and fetch SinglePlayer inside it, since nothing else in the tests needs the instance. Where the theory currently seats the trump card from its parameter, the helper probably just takes that over from its trump argument; I need to check that the shared lines set ownerTrumpCard from trump so the fact's literal 0 is reproduced by passing 0. Fetching the player after dealing the hands rather than before should not matter, since the dealing only writes to the static playerCard array, but I'll keep that in mind.

No production code changes. The tests must still pin down the same things: for each inline case, ownerCall ends at the moved value and the Marriage popup is shown; and with K of the trump suit beside Q of the next suit, ownerCall stays at 20. Both should pass unchanged after the refactor.